Several UI tests in the route-worker ("ruteros") administration test suite are brittle. They assume the database contains only the seeded rows, so they fail as soon as other tests or leftover data add tasks or workers. The task report test grabs the first row for a worker and expects a particular task name. The available-workers and map tests compare against exact, ordered lists. The mission map test expects an exact sequence of latitudes. I want these tests to check only what each one is actually about, so they keep passing when unrelated data is present.

Today ReporteTareas_MuestraLasTareasDelDiaPorRutero inserts a tareas_rutero row for employee '2002' through NuevaTarea. It then takes the first grid row whose rutero column is "Luis Fernández" and asserts that its tarea is "Entrega de factura". The row it inserts has no task of its own. If any other row for that worker comes first in the grid, the test reads the wrong row. The expected task name also depends on some default that is not controlled here. Either way, a grid holding more than one row for the worker can make the assertion fail or pass for the wrong reason.

My fix is to make the row easy to identify. I create a tareas template with a unique description, "Tarea del reporte", and read back its tarea_id with RETURNING. I keep the id that NuevaTarea returns and update that tareas_rutero row to point at the template. Then I look up the grid row by the task text using Single instead of First, so a duplicate or a missing row fails loudly. After that I check that the row shows "Luis Fernández", "Finalizada" and a non-empty check-in time. I considered extending NuevaTarea's column list to include tarea_id. It is simpler to set it afterwards, because the template id is only known at runtime and the helper takes a column|values string.

The available-workers tile test currently asserts that the ordered tile names equal exactly Carlos Mejía and Luis Fernández. Any extra active worker breaks it. What the test really means is that these two appear and Ana Pérez, who is presumably not available in the seed data, does not. So I collect the names into a list and use Contains and DoesNotContain.

The location map test has the same problem with its ordered "name latitude" list. I add longitude to the point string so each point is pinned more fully: Carlos Mejía at 15.512 -88.016 and Luis Fernández at 15.495 -88.033. I check that both are present and that no point starts with "Ana Pérez". The test then clicks the map at (100, 100) and asserts that the click leaves the points alone. The old check compared the count to a hardcoded 2. It should compare to however many points were there before the click, so I use the captured list's Count. One thing to watch: the string form of the double coordinates depends on the culture. The existing latitude strings already relied on that, so adding longitude adds no new risk.

The mission map test for Carlos Mejía asserted the exact latitude sequence 15.504, 15.512. I switch to pairing the tick label with its latitude, "08:00 AM 15.504" and "09:00 AM 15.512", and check that both exist. That ties each point to its time, not to its position in the list. I also assert that no point has latitude 15.495, which is Luis Fernández's coordinate, so the mission still cannot pull in another worker's trail. The task list and title assertions stay unchanged.

All of these tests should still fail when the behaviour is wrong: a wrong worker name, an excluded worker showing up, missing coordinates, or a click that adds points. They just stop depending on the total contents of the database. I need List<string> available, and System.Collections.Generic is probably already imported, since LINQ is in use; I'll confirm that. No production code has to change.